EvbeLio.PE.API and EvbeLio.FM.API cannot be used by their own HTTP clients. ClienteApiGALBEDEX.ObtenerTokenFM and PrestacionEconomicaPrc.ObtenerToken sign in by posting their connection data to the Autenticacion V1 GenerarToken route, and the FM API also lacks the ProcesoGALBEDEX V1 routes that SincronizarDatoPrc and ConsultaArchivoPrc call. Both APIs should accept the body these clients already send and return a bearer token. That token should carry the connection data far enough that a protected call reaches the database. Tests should show this against each program as it actually starts.

Today each API's Startup reads connection claims from the bearer token: CadenaConexion, UsuarioBD, ClaveBD, ProveedorBD, TipoBD, Usuario and Entidad. Nothing in either program issues such a token. The clients post a GenerarTokenEntradaFM to the GenerarToken route and expect an access_token and expires_in back, but they get nothing usable. On the FM side, the processes that call SincronizarDatosAccion and InicializarConsultaArchivo also have no controller to reach. The missing pieces are a sign-in endpoint and the FM process routes.

The existing tests in this file exercise the ADO.NET layer directly, and they expect an "Error ADO.NET: " message when the connection fails. That tells me nothing about whether a token from the real sign-in gets through each program's authentication and whether its claims end up as the connection. I plan one shared AutenticacionController that goes into both APIs, so the issued claims stay identical to what both Startups read. I would rather not keep two copies. The build props that include the file in both projects still need a look. FM also gets a ProcesoGALBEDEXController that sits behind the Bearer scheme and hands requests to IProcesoGALBEDEXService.

For the tests, I could call the controllers directly or build a TestServer. Either way I would skip the part that matters: the program's own authentication setup. So I follow the pattern the PP tests use. I start Program.CreateWebHostBuilder on port 0 of 127.0.0.1 and turn on the polling file watcher, because the shared machine may have no inotify instance left. Config comes from an in-memory collection: a Jwt:Key of at least 32 characters, Jwt:Expired of 60, and SeguridadIntegrada set to N. I read the bound address back from IServerAddressesFeature.

One helper covers both programs. It signs in with a GenerarTokenEntradaFM built from Cadena and "humano". It checks that expires_in is 3600, which is the 60 minutes in seconds. It sets the bearer header, posts "{}" to each route given, and collects the status and body of each reply. The host is stopped in a finally block so a failed assertion does not leave it running.

The assertions take care. A 401 would mean the token was rejected. A 500 could hide a claim the context did not find, which is what the PP test records for its own token, where the CodConexion claim is missing. What I want is the database being reached and failing. Cadena probably points at a server that cannot be reached, as in the earlier tests here, so the expected outcome is BadRequest with "Could not open a connection to SQL Server" in the body. A "{}" body binds to a non-null request, so the controller calls the service, and the service's errors come back through ModelState.

The PE test asserts a single reply for the Cronograma AsignarPagoPrestacion route. The FM test asserts both process routes. I also keep the issued "iat" in Unix seconds, the same form as the PP program's own token, though this controller goes into PE and FM, not PP.